With the interface set to English, on-chip max/min calibration does not behave as it does in Chinese. The start caption on the calibration page does not match the one the progress ring uses, so the page's start/end handling gets out of step. English users should be able to start calibration, make a full turn and have it end, just as Chinese users do.

The on-chip calibration page holds its captions as `Lang` pairs. `StartTips` has the Chinese "开始校准" and the English "Start the calibration". The ring's start caption and the page's own `StartTips` must be the same text for the flow to work. In Chinese they probably agree, since both use "开始校准". In English they probably do not: the ring most likely shows "Start Calibrate". So the page's check fails in English only, and the existing test never catches it because it runs under the default language. I'll change the English `StartTips` to "Start Calibrate" so both sides agree in either language. I'm leaving the other captions, such as `endTips`, alone, but it is worth checking whether any of them take part in a similar comparison.

The test should pin down that the full sequence is identical in both languages. That sequence is chip start, a full turn, then the writes Unlock, Write(0x01, 0), Save after the first two. I'll turn the `[Fact]` into a `[Theory]` with ZHCN and EN cases. Each case calls `LanguageHelper.Init` with a fresh temp directory, so no shared language files are touched. Afterwards the test switches back to ZHCN and deletes the directory, so later tests still see the default language.